The tab classes that load the SQL dump tables all derive from one base class, but the code does not name it or its members the same way everywhere. Most tabs, including the book catalogue, reach it through meaningless identifiers for the class, its namespace, the column-declaring calls and the reset hook. A few tabs, such as the author and series lists, use a different, readable set of names for what should be the same base class and members. I want a single readable vocabulary across every tab, with no change in what gets parsed or how.

Right now BookCatalog2 imports an unclearly named namespace and derives from LrfG7ZEAU8e0OucoTul. Its constructor declares twenty-two export columns through GetParseState() by chaining Y2stRZ4huL and j4btc2PbO7 calls, each with a resolved name, a width and a boolean. Its reset override, Av5RxpadTN, allocates the books list with capacity 800000. BookListTab, GenreTab, RatingTab and GroupedBooksTab follow the same pattern. AuthorListTab and SeriesListTab instead derive from TabPage, declare columns with AddIntColumn and AddStringColumn, and override InitializeData. Two sets of names for the same base behaviour make every tab harder to read and to compare with the others.

I'm settling on one set: the base class becomes SqlDumpTab in the Tabs namespace, the reset hook becomes OnReset, and the two column methods become AddDescending and AddAscending. I'll rename in place across all subclasses. I could keep the old members as thin forwarding aliases, but that leaves the unclear names callable and keeps two vocabularies alive, which is the problem I'm trying to fix. I'm also not reusing AddIntColumn/AddStringColumn as the shared names. I'll pick one pair and convert everything to it.

The key mapping has to be exact. Every Y2stRZ4huL call becomes AddDescending and every j4btc2PbO7 becomes AddAscending. In the tabs with the readable names, AddIntColumn becomes AddDescending and AddStringColumn becomes AddAscending. The comment in BookCatalog2 warns that ProcessRecord reads values by position, so reordering shifts every field BookEntry picks out. I therefore keep each chain in its existing order, with the same width and the same boolean on every entry. That covers, for example, the 254-wide entries, the single-character one, and the trailing three descending entries in the catalogue. The resolved string keys passed to StringResolver.MffXXl85AT stay as they are. TabHeader assignments stay as they are too.

Because OnReset is an override, the rename has to land in the base class and in every derived tab at once, or the build breaks on the mismatched override. The same holds for the column methods on whatever GetParseState returns. That touches BookCatalog2, BookListTab, GenreTab, RatingTab, GroupedBooksTab, AuthorListTab and SeriesListTab. Any other subclass or caller of these members probably needs the same treatment, and I'll search the project for the old identifiers to be sure. In RatingTab I'm also renaming the DateConverter helper that parses the book id in ProcessRecord to ParseInt. Other call sites of that helper will need a look as well.

Behaviour should not move at all. The GenreTab comment says its reset must run before any record is processed, because ProcessRecord adds to genres without a null check. Renaming the hook keeps that contract only if the base class calls the new name at the same point it called the old one, so I'll check the call site in the base. The same applies to the catalogue's preallocation and the dictionary resets in the other tabs.

A test should feed a small dump row through a tab such as BookCatalog2 or AuthorListTab and assert that the fields land where they did before. That pins column order and the ascending/descending choice per column. A second check should confirm that resetting a tab after records were loaded leaves its collection empty, which proves the renamed hook is still invoked.